The public enums for SmartListBox and SmartProgressBar have meaningless names: ac, ae, ah and ai. Anyone calling ItemAddOrder, ColumnAlign, Direction or BarStyle has to write code like ac.Descending, which is unreadable. These types need descriptive names so that calling code and tests say what they mean.

These enums are all public in the CalnoRix namespace. `ac` holds Ascending, Descending and Smart for SmartListBox.ItemAddOrder, and `ah` holds LeftToRight and BottomToTop for SmartProgressBar.Direction. `ae` and `ai` are empty and only back the ColumnAlign and BarStyle setters. I am renaming all four to describe what they are for: ItemAddOrderType, ColumnAlignType, ProgressDirectionType and BarStyleType. The alternative is to leave the types as they are and wrap the setters in something friendlier, but that would keep the cryptic types in the public setter signatures. This rename breaks any caller that uses the old names, so every reference has to move with it: the backing fields, the setters, the switch cases in AddItem, the direction checks in the progress bar's fill and gradient code, and these tests. Other callers in the project probably need the same edit.

Behaviour does not change. ItemAddOrder still ignores Smart and keeps the last accepted value, so the test sets Smart and then Ascending and expects four items afterwards. The tests should keep pinning that Descending inserts at the front, giving c, a, b, and that BottomToTop fills from the bottom edge.